The end-of-edit handlers for the numeric fields (friction, mass, both angles, STF, width and height) break when the user clears a field or types something that is not a number. Parsing throws, the stored value stays as it was, and the field keeps showing the bad text, so what the screen shows no longer matches what the calculation uses. Leaving a field with invalid input should keep the previous value and put that value back in the field. Numbers should still be read in the device's number format, because that is how the fields are filled.

Each handler in AmarresAEB finds its InputField by name, takes `.text` and passes it to `float.Parse`, then assigns the result to a static such as `rozamiento`, `masa`, `angulo`, `angulob`, `stf`, `ancho` or `alto`. An empty string or non-numeric text makes `float.Parse` throw before the assignment runs. The static therefore keeps its old value, but the field still shows the rejected text and the handler ends with an exception. The same pattern appears in the sibling screens (Amarres, AmarresADD, AmarresADR, AmarresASEVL), so the fix belongs in one shared place rather than in each class.

I could write a `float.TryParse` with a fallback in every handler. Across this many handlers and classes, though, the fallback and the write-back would be repeated many times and would probably drift apart. I am adding one helper, `CampoNumerico.Leer`, that takes the InputField and the current value. It returns the parsed number, or it returns the current value and writes it back into the field. It has to receive the InputField and not just its text, because it needs to rewrite the field. That is why several handlers that currently keep only `.text` in `temp` will keep the component instead. I am not switching to invariant-culture parsing. The fields are filled with culture-dependent `ToString`, so parsing invariantly would reject values the app itself wrote wherever the decimal separator is a comma. Reading must keep following the device culture.

In `FinEdicionValorAngulo` and `FinEdicionValorAnguloB`, the clamp that follows the read stays as it is. After a bad entry it simply receives the restored previous value, which was already in range. Passing the static itself as the fallback means that an invalid entry on first edit restores whatever default the static holds. `ancho` and `alto` are stored but do not feed the calculation or the report. They still get the same treatment so that the field and the stored value agree. The comment on `FinEdicionValorSTF`, which says that Parse throws, has to be rewritten to describe the new behaviour. The matching comments in the other classes need the same update.

Tests should check three things. Setting a field to an empty string, or to text like "abc", and ending the edit leaves the static unchanged and makes the field show that value again. A valid number written in the current culture's format is read correctly. An angle above 90 still ends up as 90, both in the static and in the field.